Exporting a panel to Excel reports success even when a section fails partway, because the result only reflects the final save. Callers need the code of the first section that failed, while every other section is still written and the workbook saved. The communicator sheet also omits the service terminal numbers and panel ID for panels that have them, and the 9600 wrongly gets a secondary ANN-BUS row. Around this, the early failure path leaves Excel running, process cleanup can index past its array, and the serialize/deserialize file streams are never closed.

Today the export routine runs a chain of section exporters: customer info, detectors, modules, communicator settings, event codes, I/O, general settings, then annunciators, ANN-BUS or Lite Connect depending on the panel. After each one it sets iRetVal to a section-specific negative code on failure, but the next call overwrites iRetVal straight away. The value finally returned is whatever SaveAndClose gives back, so a failed communicator sheet disappears as long as the save works. That is the core problem.

I don't want to stop at the first failure. A partial workbook is still useful, and aborting would also skip SaveAndClose and leave Excel open. So I'll keep a separate iErrCode. It starts at -1 if the step before detectors failed, and each later failure sets it only while it is still zero, so the first failure wins. The section codes stay as they are, including the shared -8 for annunciators, ANN-BUS and Lite Connect. At the end, if SaveAndClose returned 1 and iErrCode is non-zero, I return iErrCode. If the save itself failed, its own code still comes back, because a failed save matters more than a failed section.

The early return of -9 currently leaks the Excel process that the routine started. I'll call ReleaseObjects there, but only when pAfterExcelProcess is non-null, since that path can be reached before the process snapshot exists. Inside the cleanup, the code indexes pAfterExcelProcess[nProcessIndex] and kills it without a check. If the search loop finds no new process, the index can probably run past the end, so I'll kill only when nProcessIndex < pAfterExcelProcess.Length. The serialize and deserialize helpers null out their FileStream in finally without closing it, which keeps the file locked. I'll close it there when it is non-null, and initialise fs1 to null so the compiler allows the check.

On the communicator sheet, panels that are neither a Facp9050 nor PanelRevisionId 5 or 6 also carry serviceTerminal1, serviceTerminal2 and panelId under centralStation. I'll write the two terminal descriptions right after the communicator row and panelId right after the ring count, using the same panel condition the annunciator branch already uses. The terminal values get a leading apostrophe so Excel keeps them as text and doesn't drop leading zeros or turn them into numbers. Because the row offsets shift only for those panels, I still need to check that the label column and any import code reading this layout line up with the new rows. In the ANN-BUS section, SecondaryAnnBusEnable should apply only to Facp9200 and Facp9050, so Facp9600 leaves that condition.

One side effect is that a bare panel with no central station phone numbers fails the communicator section. Until now that failure was hidden. Now it surfaces as -4.

The existing export test has to change accordingly: it should expect -4 instead of 1, and it should still read the written file and find the [CustomerInfo] block, which shows that the workbook was still saved. Further tests worth adding: a fully populated panel returns 1; with two failing sections the smaller-numbered one is reported; the -9 path leaves no Excel process running; and a serialize followed by a deserialize of the same file succeeds, which confirms the stream was released.